The effect-spawning code in the Food component loops over renderers with a loop variable called `i`, and in one place collects renderers into an array called `g`. The name `i` reads like an integer index, and `g` says nothing about what it holds. This makes the color-tinting loops harder to read and review than they need to be. The wanted outcome: locals get descriptive names that say what they are, in line with the naming cleanup going on across the project's scripts. Behavior, tint colors and effect lifetimes must stay exactly as they are.

Right now, each place where Food spawns an effect does the same thing. It instantiates the prefab at transform.position, collects the renderers in the new instance, and sets "_TintColor" on each renderer's material to m_FruitColorForFX. This covers the eaten effect, the initial burst that is destroyed after 3 seconds, the spawn circle (only its SkinnedMeshRenderers) and the spawn effect. Every one of these loops declares `foreach(Renderer i in ...)`, and the spawn effect's array is called `g`. An `i` that holds a Renderer invites the mistake of reading it as a counter. `g` is probably just a leftover from an earlier draft and carries no meaning.

I'll rename the loop variable to `rend` in all four loops. I'll also rename `g` to `fxRenderers`, since that sits next to the circle's `r` in the same block. I'm leaving `r` itself alone in each block, because it is already scoped and short-lived. Pulling the four near-identical loops into a shared helper is tempting. But that is a structural change, and this pass is only about names, the same kind of change the SnakeBody cleanup makes when it turns local `a_` names into `l_` ones. A helper would also have to deal with the circle filtering by SkinnedMeshRenderer while the others use plain Renderer, so it belongs in a separate step. The circle loop still declares its variable as `Renderer` while iterating a SkinnedMeshRenderer array, and that stays as it is.

Scoping matters here. Each foreach lives in its own block, so reusing the name `rend` in all of them is fine. In the spawn block, `rend` appears in two loops one after the other, and that is also legal in C#. Nothing outside these methods refers to these locals, so no other code needs updating. There is no behavior to test beyond making sure the scripts compile. A quick check in play mode that eaten, burst and spawn effects still pick up the fruit color would confirm that no reference was missed.